On the final report form, exporting to Excel crashes the app when the target file cannot be written. The usual cause is that FinalReport.xls is still open from a previous export. Typing into the grid's auto-filter row also wrongly runs the database-update logic. Export failures should show a readable message instead of crashing, and filter-row edits should not touch the database.

Right now simpleButton_finalReport_Click writes FinalReport.xls to Application.StartupPath through gridView1.ExportToXls and then opens it with Process.Start, with no error handling. If the file is locked because Excel still has it open, or if the program folder is not writable, the IOException or UnauthorizedAccessException goes unhandled. I'll wrap both calls in a try block and catch only those two exception types, showing ex.Message in a MessageBox. Anything else should still surface rather than be swallowed. The other export handlers in the project (MachineExamine, MiddleExamine, AfterDealJM, YfQuilt, CutThreadEnd, FirstExamine) have the same shape and get the same treatment.

gridView1_CellValueChanged also fires when the user types in the auto-filter row. It then reads focused-row values and writes them back as if a real record had been edited. Returning early when e.RowHandle equals GridControl.AutoFilterRowHandle fixes that. The sibling forms need the same guard. A test should confirm that filtering makes no database write, that a normal cell edit still does, and that exporting while the file is open shows a message and does not crash.